If a robot death sequence is released before its timed steps finish, the tween keeps running. Its pending steps can still fire and spawn the warning or destroy panel after cleanup. Releasing the sequence should stop all remaining steps, so nothing appears or runs afterward.

The constructor builds a DOTween Sequence in a local variable `seq`. It loads the warning and destroy-panel prefabs and, depending on `m_data.rdata.sigWarningLevel3`, schedules the level-3 warning before the panel. `Release()` destroys `warningLevel3` and `destroyPanel` if they exist, and its comment already admits that the sequence can be cut short. But nothing holds a reference to the sequence, so `Release()` cannot stop it. Any callbacks still pending will fire later and instantiate objects under a parent that is probably being torn down. The cleanup has already run by then, so those objects are left behind.

I'll store the sequence in a field `m_seq` by assigning it alongside the existing local, so the rest of the construction code stays untouched. `Release()` will call `m_seq.Kill()` before destroying the objects, so no further callback can create anything new. A test should release partway through the warning and check that no panel appears later.